The simulated firmware-update test for the Pulsefire Haste 2S is flaky. It grabs the device entry and its first component once, at the start. If another simulated device shows up during the test, the device list is rebuilt and the test keeps watching a stale entry. The update then never appears to complete, or the recorded progress is wrong. The test also demands the exact progress sequence 25, 50, 75, 100, which depends on catching every change event. The test should pass reliably and still prove that the update runs, reports progress partway, and ends complete.

Right now the test looks up the `DeviceInformationViewModel` for `Products.PulsefireHaste2S` once and keeps it in `entry`. It keeps `component` from `Components[0]` the same way. It records `UpdateProgress` through a `PropertyChanged` handler on that component. Then it waits until `entry.UpdateState` reaches `UpdateComplete` and compares the progress list with exactly [25, 50, 75, 100].

When a device is added meanwhile, `DeviceViewModels` is rebuilt. The held entry and component then belong to a discarded view model. The handler stops firing and the wait on `entry.UpdateState` can run out.

The fix is to stop holding references. A small local function looks the entry up again on every use, by device model. Progress is sampled inside the `TestEnvironment.Until` predicate instead of through an event handler, since a handler would be lost with the old component. A subscription that moves to each new entry would also work, but polling is much simpler.

Polling samples values instead of seeing every change, so the exact-sequence check has to become looser. The steps come about 0.7 s apart, so polling should catch the bar partway through. I put the samples in a `SortedSet<int>` and check two things. Every value seen must be one of 0, 25, 50, 75 and 100. At least one value must lie strictly between 0 and 100. Zero is allowed because the first sample may be taken before the update starts.

The final checks on `UpdateComplete` and `FirmwareStatus.Updated` still run against the freshly looked-up entry. The failure message also reads the current entry.

A related change goes into `IpcMultiSubscriber`. When it creates a new `SubscriberSocket` after a relaunch, it now subscribes again to the topics already in `_topics`. That way, updates sent after a reconnect keep arriving at the view model during a test like this one.